Several names in the element manager's harmony and chain-scoring code do not say what they hold. The harmony cap is called MAX_ENGINE_COMPACITY, the per-frame time in seconds is "dogma", the harmony drain is "ba_Way", a card's worth is "FV", and the curse-weakening multiplier is named "ceil" even though it is not a ceiling. Someone reading or tuning the decay and payout maths has to work out each one first. I want these identifiers, and the comments that mention them, to describe their roles. Gameplay behaviour and every value must stay exactly as they are.

Today the Harmony setter caps incoming values at a private constant named MAX_ENGINE_COMPACITY, set to 99999. The lower bound is left to callers. In the chain code, the value returned by DiscoverWorthOfCard is stored in FV. That value is multiplied by the current multiplier to give the payout, and it is then passed to AddCardToElement with the last playable card's suit. WeakenCurse scales baseDecreaseRate and lossElementRate by a local called ceil, which holds 0.95. The per-frame update divides gameTime.ms() by INITIAL_HARMONY (1000) and stores the result in dogma. It builds a drain called ba_Way from elementRatio and elementChargeLoss, clamps it through a Lerp toward zero when avg is nonzero, and subtracts it from Harmony only if the result stays above MIN_HARM. Later the same dogma scales the inflation term.

The problem is readability, not behaviour. None of these names says what the value is. "ceil" even suggests the opposite of its role: 0.95 is a weakening factor, not an upper bound. The existing comments already explain dogma as "the frame time in seconds", so the code is carrying a translation layer the reader has to hold in their head. I will rename them to MAX_HARMONY, worth, weakenFactor, frameSeconds and harmonyDrain. I will also update the comments that mention dogma, including the worked 16 ms example, so they match.

I am keeping this a pure rename. The frame-time calculation divides by INITIAL_HARMONY because it happens to equal 1000. I could introduce a separate milliseconds-per-second constant, but that changes the expression rather than just a name. I want the arithmetic to stay identical so that nobody has to re-verify the decay numbers. The same goes for the clamp-and-lerp block: the layout is awkward, but I only swap the identifier in all three places it appears. That way the clamp's upper bound is still the unscaled drain, as the comment says.

One naming edge case needs care. A local MAX_HARM already exists in the update method, set to INITIAL_HARMONY (1000), and it is used to derive MIN_HARM. The new class constant MAX_HARMONY is 99999 and is the hard cap in the setter. The two names are close but mean different things. The constant is private and the setter is its only use here, so the rename cannot reach outside the class. Still, the distinction is worth a look when reading the decay block. FV, ceil, dogma and ba_Way are all method locals, so no other code can depend on them. I still need to grep the project in case a comment or doc elsewhere mentions the old names. The same kind of cleanup is also going on in a couple of other files, such as the cursor's outline curve and the deal ordering counters, so the renames stay consistent in spirit.

Beyond the identifiers themselves, only the comments need to change. The comment explaining frame time and the one walking through lossElementRate 8, elementRatio 0.5 and a 0.016 frame must name frameSeconds. The arithmetic in them stays the same.

Since nothing should change in behaviour, tests should pin down the current numbers. Setting Harmony above 99999 should leave it at 99999. Calling WeakenCurse once should multiply both rates by 0.95. A chain payout should use the multiplier from before IncreaseChainMultiplier raises it, and a third card should add 0.75. The drain example should come out to 0.064 with one broken element. Harmony should not fall to or below MIN_HARM, the ceiling of 1000 times the average element charge. If these hold both before and after, the rename is confirmed as behaviour-neutral.